A mod whose quick analysis exceeds its budget gets no deep re-analysis when that quick run also timed out or was cancelled. It is reported as-is, usually as abnormal. Any quick run that overruns its budget should fall back to the deep pass.

Right now the loop runs the worker in "quick" mode. It escalates to "deep" only when Record.BudgetExceeded is true and the outcome is neither TimedOut nor Cancelled. The slowest mods are the ones most likely to both exceed the budget and hit the timeout, so the guard excludes exactly the cases the deep pass exists for. They go straight into the abnormal list without the "빠른 1차 분석 지연 → 정밀 재분석" note. I am making BudgetExceeded the only trigger. The final outcome is whatever the deep run returns, and the TimedOut, Cancelled and "실패" checks then apply to that result.

Cancellation is the edge case. The same token is passed to the deep run, so a cancelled token probably makes it return cancelled quickly, but RunWorkerAsync needs a look to confirm that. I am also dropping the null-forgiving operators on Record. That assumes the outcome type declares Record as non-nullable, which I need to verify. A test should check that a quick outcome with BudgetExceeded and TimedOut both set leads to a deep run and gets the note.